When the menu tutorial's hint is tapped in the garage, the fold-out menu opens and then folds again by itself. It does not wait for the achievement button's tutorial that follows, so that tutorial points at a button that has folded away. The menu should stay open until the achievement button's tutorial is finished, and only then fold by itself as before.

At present the MenuButton entry in TutorialLeads does three things at once: it calls garageMenu.OpenForTutorail, marks the menu tutorial finished with SetFinishTutorialFlag, and calls garage.CheckAndShowAchievementButtonTutorial. Setting the finish flag straight away probably lets the menu run its usual delayed fold (delayFoldSecond) while the achievement hint is still on screen. My fix is to move SetFinishTutorialFlag out of the menu lead and into a new lead keyed on TutorialTarget.AchievementButton. The menu then stays held while that tutorial runs, and it is released to fold once that tutorial's finish event fires. This reuses the existing finish-event mapping, so I don't need a new timer or a new state. I still need to check that the AchievementButton target actually raises a finish event that this dictionary gets to handle. I also need to check what happens when there is no achievement tutorial to show, because then the flag may never be set.

The doc comment needs rewording to match the new order. In the garage jobs test, I want to wait the fold delay after the menu hint and assert that the menu is still open and the achievement hint is active. Then I click the achievement hint, wait the delay again, and assert that the menu has folded.